The generated shim setters for UniqueHelper's two non-public GetFormat overloads (the int one and the int? one) wrap each incoming value in a redundant double cast, first to its own delegate type and then to Delegate. This is noisy, makes the overload-specific setters harder to read and review, and is out of step with the simpler form wanted across the other generated Fakes shims.

Right now each GetFormat setter, the int overload and the int? overload, passes its value to ShimRuntime.SetShimNonPublicStatic as (Delegate)(FakesDelegates.Func<string, string, int, string>)value, or the int? equivalent. The value is already declared as that exact FakesDelegates.Func type, so the inner cast does nothing. The outer cast to Delegate is probably an implicit reference conversion too, since every delegate type derives from Delegate, assuming the parameter is typed as Delegate; I should confirm that. I'll pass value directly. The overload selection stays in the explicit Type array: typeof(int) for one setter and typeof(int?) for the other. That array decides which method is detoured, so the cast never did, and the comment saying the int? setter misses calls bound to the int overload still holds.

The same cleanup goes into the other shim classes: TransExp's GetFunc and static constructor setters, and the UniqueNameCreater instance setters. GetFunc's comment should drop its mention of casting to Delegate. A test should set each GetFormat shim separately and check that the int call hits only the int shim and the int? call hits only the int? shim. That shows both overloads still resolve distinctly.